The string indexer on the auditing type reads parameter names case-insensitively but writes them case-sensitively. Setting a value under a differently cased name therefore appends a duplicate parameter instead of updating the existing one. Writes should match names the same way reads do, so each name keeps a single entry.

The protected indexer `this[string key]` reads by matching names case-insensitively and returning the first hit. Its setter checks `data.Exists(item => item.Name == key)`, which is an ordinal, case-sensitive comparison. If no exact-case match exists, it falls to the else branch, which probably adds a new entry. Writing "UserId" after "userid" exists then leaves two parameters, and later reads still return only the first, so the new value is effectively lost. The documentation comment describes this mismatch as intended, and that comment has to change too.

I'll switch both the Exists and First predicates in the setter to `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. The setter then updates the same first match the getter would return. I keep the existing Exists/First structure and don't restructure the list. Where duplicates already differ only by case, the first one is updated. A test should set a value, set it again under different casing, and assert that a read returns the new value. It should also check that the entry count didn't grow.